CameraBound's cut-scene sequences still refer to the Player's wait state by its old name. Player is being reorganised and its state constants renamed, so these references no longer match and the project fails to compile. CameraBound should build again, and its cut-scenes should still park the player in the wait state.

In four places, CameraBound zeroes the player's grav and steer vectors and then calls player.setState(Player.STATE_WAIT). Each of these runs just before a check of stateFrame against startFrame, so it is probably the setup step of a scripted camera sequence. Player is becoming a partial class split across files, and its wait state constant is now called S_WAIT, so STATE_WAIT probably no longer exists. The smallest fix is to swap each reference for Player.S_WAIT. I prefer that to adding a STATE_WAIT alias on Player, because an alias would keep two names for one value.

The other state references in this file, and in other callers, still need a look in case they use the old prefix too. The renamed constant should keep its old value, so that setState behaves the same. A test should check that starting each of these four sequences leaves the player in the wait state with grav and steer at zero.